Applying a slot model to an object throws a NullReferenceException when the slot model itself is null. It also throws when the slot model has a weapon-less setup but no actor model. Prefabs assembled from partial slot data, such as a weapon-only slot or an empty slot, crash during setup instead of loading. Applying a null or partial slot model should degrade gracefully: clear the old settings, skip what is missing, and leave the object in a usable state without exceptions.

The setup method calls SetDictionary(slotModelToUse) first, then configures the bone system, animations, actions and the ObjectActor from the model. SetDictionary clears dictionaryDictionary, stringDictionary and floatDictionary, then reads slotModelToUse.ActorModel right away, so a null slot model fails there. In the WeaponModel section, when WeaponModel is null it reads ActorModel.handL_in and handL_out unconditionally. The existing comment even admits this runs when ActorModel is null. Later, the actor block sets HP from the model life whenever an ObjectActor child exists, and that probably dereferences ActorModel as well.

I'll guard a null slot model in two places. In SetDictionary, the check goes after the clears, so stale values from a previous model are still dropped. In the caller, the check goes right after SetDictionary, so nothing downstream runs on an empty model. The actor block should also require ActorModel to be non-null. For the weapon-less case I won't skip the skin list entirely. Other code probably expects the "Weapon/SkinNameList" entry to exist, so I'll keep adding all four keys and just use null for the left-hand names when there is no actor model. That differs from the right hand's empty strings, so the comment needs updating to say so. Consumers of that list still need a check that they handle a null value.

Tests should cover three cases. A null slot model should leave all three dictionaries empty and not throw. A slot model with neither actor nor weapon should produce a skin list with null left-hand and empty right-hand names. A model without ActorModel should leave the actor's HP untouched.